The coloring object selection menu has some small inconsistencies that make it harder to maintain. When an entry is selected, its image fades to half opacity over a fixed 0.25 seconds instead of following the menu's own timing, so changing that timing leaves this fade out of step. The canvas show/hide helpers and the outline pulse also carry leftover temporaries and throwaway names. I want the selection fade to use the menu's shared duration and the code tidied, with nothing else changing in what users see.

In the selection handling of UIColoringObjSelectionMenu, the final step of the tween sequence fades the entry image to 0.5 with a literal 0.25f. A `duration` value is already in scope there, probably the one driving the earlier tweens in that sequence. I will pass `duration` instead, so the fade follows it if it is ever tuned. If `duration` currently equals 0.25, nothing visible changes. Otherwise the fade length changes, so I need to check what it holds. I leave the outline pulse's own .25f timings alone because they are a separate effect.

The rest is tidying. The outline pulse assigns its DOTween.Sequence to a local `seq` that is never read, and I want to be sure of that before removing it. Dropping the assignment keeps the chained tweens as they are. SetCanvasGroup uses the name `tmpCanvasGroup` and computes an `alpha` local only to assign it once, and the canvas overload does the same. I will rename the first to `canvasGroup` and assign `state ? 1 : 0` directly. Alpha, interactable and blocksRaycasts still follow `state` exactly as before.

The same patterns appear in ColoringObjSelectionManager, ColoringUIManager, UIColorablePart, UIColorableObject and ColorButtonElements, so I will tidy them together to keep the naming consistent. This covers vague names like `obj`, a redundant `ToArray()` on an already-copied key list, and `new Color(0,0,0,0)` where `Color.clear` says the same thing. A test should confirm that hidden groups end with alpha 0 and block no input, that shown groups are fully visible and interactive, and that the selected entry's image ends at 0.5 alpha after `duration`.